In the stone pre-sale factor grid, when no column in the row can take focus (every one is hidden, read-only or not a tab stop), moving focus between columns keeps cycling from Discription back to ProductBarCode. It can recurse without end or keep adding rows. The walk should wrap around at most once and then stop.

ChangeColumnFocus walks the columns in a fixed order. Each case either focuses its column or recurses into the next one. At the Discription case, if that column can't take focus, it calls ChangeColumnFocus(FactorColumnEnum.ProductBarCode) to start over. Per the doc comment, that wrap adds a row when the last row is focused and moves down. If every column is skipped, nothing ends the chain: it wraps again and again, possibly growing rows or overflowing the stack. The cause is that the wrap has no memory that it already happened.

I'll add a private bool field, _columnFocusWrapped. It gets set before the recursive wrap and cleared in a finally block, so an exception mid-walk can't leave it stuck true. When the flag is already set, the Discription fallback just does nothing. I prefer this to a depth counter or a new parameter. The only problem is the single wrap, and changing the method's signature would touch every recursive call. A test should build a grid where every column is non-focusable and check that the call returns. It should add at most one row. A normal wrap to ProductBarCode should still work on later calls.